When the scanner connects, the hello reply reports the work area size, the sensor range and base, the serial number, the system info and the hardware and software versions. None of these reach the scanner's settings. Callers have to copy values like the sensor range over by hand before a collection scan. The settings should show the connected device's real parameters automatically.

After a successful RFS3_Driver_Hello, connect sets isConnected and branches on bytesHello.dwHardwareVersion to pick micro-step values, but it writes nothing from bytesHello into settings. So settings.fSensorRange and the rest keep whatever defaults they had. The collection-scan test has to write s.settings.fSensorRange = Connect().fSensorRange itself. I'll copy fWorkAreaWidth, fWorkAreaHeight, fSensorRange, fSensorBase, wSerial, bInfoSystem, dwHardwareVersion and dwSoftwareVersion into settings inside the success branch, right after isConnected is set. Doing it there, rather than in each caller, keeps the device parameters in one place and only fills them when the hello actually succeeds.

Those fields probably need to exist on ScannerSettings with types that match the hello struct, and I still need to check that. The tests can then just call Connect() and rely on settings. The test should check that, after connecting, settings.fSensorRange equals the hello value (25f for the test device) and the other copied fields match too.